The album view's own context-menu handler has no table of view commands, so it has no simple way to run an album menu action. It should be able to run an action for an album with that action's payload, such as a rating or collection choice, and get the shared logging and error handling.

GeneralAppHelpers already has HandleAlbumMenu. It takes the action, the albumId, a commands table holding the view's command for each action, and an optional value carrying the payload. It logs any failure and never rethrows. The album view's handler has no commands table to pass. Rather than have it build one or copy the dispatch logic, I'll add a thin overload-style entry point. It takes the action, the payload value and the albumId, and forwards to HandleAlbumMenu with commands set to null.

This only works if HandleAlbumMenu really copes with a null commands table. It should fall back to its built-in behaviour, or at least log, rather than throw before its guard. That needs a look. The parameter order here (action, value, albumId) differs from HandleAlbumMenu's, so I'll pass named arguments to avoid mixing them up. A test should check that the returned task completes normally with null commands. It should also check that a payload such as RateAlbumArgs reaches the handling path.